The exchange-rate settings control sctlSetMenaKurz still builds the labels for its rate-type choices (the optional entry, then day, week, month, quarter and year) through the old shorthand `_LS` lookup. The rest of the codebase is moving to a single Translator API for localized strings. This control should use that same API, so there is one consistent way to localize text. The labels and stored values must not change.

Right now `CboTypKurzu` is filled with six entries. The first is -1 for the optional choice, and the rest are the `Periody.Enums.Perioda` values Den, Tyden, Mesic, Ctvrtleti and Rok. Each label comes from `_LS` with the numeric ids 1285 to 1290. Other files are already being switched from the older helpers (`GetLangString`, `Tran`, `TranslatedString`) to `Translator.LocalizedString` for numeric ids and `Translator.LocalizedStringByKey` for `<LS:n#>` keys. This control is one of the remaining callers of an ad hoc wrapper. Since these are plain numeric ids, `Translator.LocalizedString` is the direct fit. Wrapping them into key strings for `LocalizedStringByKey` would add parsing for no gain.

The item values and their order must stay exactly as they are. The comments depend on index 0 being the -1 optional entry, and -1 is saved cast to `Perioda` like the real periods. So a stored period that matches no item still falls back to optional. I only touch the label source. Whether `_LS` still has other callers, or can be removed afterwards, needs a separate look. A test should check that the combo has six items with values -1, Den, Tyden, Mesic, Ctvrtleti and Rok in that order. It should also check that each label equals `Translator.LocalizedString` of its id, and that an unmatched stored period selects index 0.